Destroyed objects misbehave in networked play. When an object dies, its pop effect can spawn twice, because an earlier death path has already created it. Also, on the server the object is removed only locally, so clients keep a stale copy. Each death should show exactly one pop effect, and the server-side removal should propagate to all peers.

Right now, two earlier paths in objectHealth instantiate deathPrefab at the object's position. One sits around the delayed death sequence and the other inside a later death branch. The final removal routine then instantiates deathPrefab again unconditionally before calling Destroy(gameObject). Whenever one of those earlier paths runs before the final routine, the effect appears twice. I'll add a popped flag that each earlier spawn sets, and have the final routine spawn only when popped is still false. That is simpler than trying to remove the earlier spawns, which probably need to fire at their own moments, for example before a delay.

For removal, a plain Destroy on the server leaves clients with the object still present. So when Network.isServer is true I'll call Network.Destroy instead, and keep Destroy otherwise for offline or client-side cases. Whether a client ever reaches this routine for a network-instantiated object still needs a look. A test should confirm that exactly one pop effect appears per death on every path, and that a server kill removes the object on connected clients.